The record data list control has leftover members that either do nothing useful or are harmful. The start and end update-list wrappers re-post themselves to the dispatcher without end, and the class carries an unused waiting flag. This dead weight should go so the list-update path is clear.

In `UctlRecordDataList`, `OnStartUpdateList` dispatches a lambda that sets the `Mask` size and then calls `OnStartUpdateList` again, before clearing `SelectedItem` and calling `InitializeData`. `OnEndUpdateList` dispatches a call to itself with nothing else. Both are `async void` with an empty catch, so any call would keep queuing itself on the UI thread, and failures would go unseen. Another `OnStartUpdateList`, with the same empty signature, probably lives in a sibling file of the same partial class. That version raises `StartUpdateList` and opens the progress dialog over `Mask`, so the two definitions are at best confusing and may clash. `WaitingUpdateMediaRecordDataInfos` is never read.

I am deleting them rather than repairing the recursion. Repairing would mean deciding which body is correct, and the related cleanup deletes the sibling `OnStartUpdateList` too. Other unused helpers go in the same pass: `UctlDataGrid_AfterLoaded` and `GetFlderSize`, whose 10000 fallback was unclear anyway. I still need to search the project for any caller or event hookup of these names, because a leftover reference would break the build. The check is that the project compiles and that a list refresh still behaves as before.